The code that fills beans from query results in the CIslem layer wraps nearly every value in an explicit cast: (long), (string) and (DateTime?). The conversion helpers, KentDbLong, KentDbString and KentDbDate, already give the type the property expects, so these casts add nothing. They make every mapping line longer and harder to scan. They also hide a real type mismatch if a helper's return type ever changes. I want these mappings written without the redundant casts, with exactly the same loaded values and the same changed-field tracking as today.

In this reader, the loop over dt.Rows sets KayitVarmi to true. It then assigns each column to beanDefter through the KentDb extension helpers. Each assignment is wrapped in SetDegisenler and each value carries a cast. The columns are ID, KODU, ADI, GECERLILIKTARIHI, ACIKLAMA, the two user ids, the two record dates and LINKID. After the loop, the raw table is stored on DtEbysKullaniciGrup. The casts appear to be identity conversions: the helpers probably already return long, string and DateTime?. If KentDbLong returned a nullable or wider type, dropping the cast would stop compiling, and the build will confirm this. So the casts are noise rather than logic.

I am simply dropping the casts, not also reshaping the code. Other readers use a temporary, such as nLong, before calling SetDegisenler; I'm not copying that here. The compact form SetDegisenler(bean.Prop = value) is fine as it is. One subtle point matters. The type of an assignment expression is the type of the property, not the type of the right-hand side. So whichever SetDegisenler overload gets chosen does not depend on the casts, and removing them cannot quietly send a value to a different overload. The null behaviour also stays with the helpers. A DBNull in GECERLILIKTARIHI or ILKKAYITTARIHI is handled inside KentDbDate, as before. Whatever KentDbLong does with a null ID or LINKID is unchanged too, since the cast never added a check of its own.

The same cleanup is needed in the sibling readers. Some of them still call the static ObjeDonustur.KentDbLong(x) form, and those should move to the extension form in the same pass so the style matches. The (long) casts in the unvan reader, including the one in the call to OkuId, go too. So does the redundant Dictionary<string, object> cast on DjaUstVeriKolonVeri where the metadata is written. The byte[] casts on the LOGO and IMZALOGO blobs must stay. There, the value comes straight from the DataRow as object, so the cast is a real conversion behind the DBNull check. Other files in the layer probably carry the same pattern and still need a look.

A test should fill this bean from a DataTable with known values and compare every property. It should repeat this with NULLs in the nullable date columns and check that the dates come back as null. It should also check that the values given to SetDegisenler, and therefore the later update text, are the same as before. Finally, it should confirm that DtEbysKullaniciGrup is still the same table instance.